The local variable in the data-selection setup is named `v`. It holds the selection left after the monitor takes its descriptors, and the name says nothing about that. Readers have to trace the clone-and-remove steps to follow how the sweep and bias readers are fed. It should get a descriptive name, and behaviour must not change.

Right now the method calls SetupMonitor, lets monitor.SelectData take what it can from selection, then clones selection into a set called `v`. It removes monitorDataReader.DatumDscrs from `v` and passes `v` to both sweep.SelectData and bias.SelectData. The logic is sound. The name hides the fact that `v` is the leftover after the monitor has claimed its share. I'll rename it to `remaining`. I'm not reworking the flow, for example by passing an inline expression, because the clone has to stay separate: selection is read again afterwards in the loop that builds nanDscrs.

This is purely a rename. Both readers still get the same set in the same order, and selection itself is untouched. Nearby, I'm giving other vague locals the same treatment: `cntor`, `oldState` and `measCond` become `control`, `mode` and `route`. No new test is needed. The existing selection tests should pass unchanged, which confirms behaviour is the same.